For documents that have their own table number, the checks on a big-data part give wrong answers. Counting a part's rows, counting the cells attached to those rows, and the "is this part empty" check all look in the shared B2N_BIG_DATA_ROW and B2N_BIG_DATA_CELL tables. The part id, however, is taken from the document's own table. Such parts therefore look empty, or get matched against some other document's rows. Each of these checks should query the same tables the part id comes from. This is needed on SQL Server and on PostgreSQL alike.

The part id comes from GetPartIDByPartCode(aDocID, aPartCode, aDbName, tbName), and that call already takes the document's table name into account. The queries that follow ignore tbName. They always build "[dbo].[B2N_BIG_DATA_ROW]" and "[dbo].[B2N_BIG_DATA_CELL]" behind aDbName.SqlDbPrefix(). This affects three queries: the row count, the row-to-cell join count, and the existence check. For a document with a table number, the id belongs to a different table than the one being searched. A count of zero then makes the method return early, and the empty check reports the part as empty even when it holds data.

My fix is to pick the table names the same way the id lookup does. When tbName is null or whitespace, I keep the shared tables with the database prefix. Otherwise I use BigData.BigDataControlClass.GetTableRowName and GetTableCellName with aDbName and tbName, which give names like B2N_BIG_DATA_ROW_7. Those helpers already know the naming scheme, so I am not gluing a suffix onto the string by hand. I assume they apply the database prefix themselves, so I don't add it again in the per-table branch. That assumption is worth checking. In the count method I resolve rowTable and cellTable once and reuse them in both queries, so the join cannot end up mixing a per-document row table with the shared cell table. The existence check only needs the row table, so I choose it inline.

The same mistake exists in the PostgreSQL version of these queries and in the older SQL Server query under DeleteMe, so I apply the same choice in both places. The blank-tbName branch must produce exactly the SQL used today, so documents without a table number see no change. Whitespace-only tbName is treated as blank, not as a table number.

For tests, I would set up a document with a table number that has rows and cells only in its own tables. The counts should be nonzero and the empty check should report it as not empty. I would also check that a document without a table number still reads the shared tables, and that a part with rows but no cells still takes the row-count-only path.